The loading screen cannot show any text about what a load step is doing. Each load task should be able to set a short, localized description of its current step, so players can see what is loading. An empty key should clear the text.

Today LoadTask exposes only progress and isDone, and callers can only change progress through SetProgress and the done path. A loading UI polling a task has no way to get a human-readable label for the current step. The steps in LoadTask_GameInitialize (bundle download, script version check, config parsing, auth server) would each want their own label. I'll add a public description property with a private setter, so only the task itself changes it. A protected helper takes a locale key rather than raw text, so subclasses can't show strings that aren't localized.

The helper looks the key up through SystemMessageManager.Instance.GetLocalizeString. A null or empty key sets description to string.Empty, never null, so the UI can bind to it without null checks. Until the helper is first called the property is probably still null, so a consumer should allow for that. The subclasses and the loading UI still need to call the helper and show the text. A test should check that an empty key gives an empty string and that a valid key gives its localized text.